The pending-event send loop in RegisterEventController carries small bits of clutter that make it harder to read: a server id copied into a local used once, log messages built into throwaway locals before being logged, and a null-forgiving operator on the register passed to the API. EmployeeLoadManager has the same pattern around its buffer cache. I want this tidied with no change in behaviour: same checks, same log text, same retry semantics.

Today the batch copies AppConfig.Instance.ServerId into serverCode only to compare it with zero and throw "O Código do Servidor é inválido!". Both catch blocks build a string named error and pass it straight to AppLogger.SendLog with LogType.ERROR. I can read ServerId directly in the condition and interpolate the messages inline. The exception text, the log type and the documented outcomes stay the same: a zero id aborts the batch before any event is touched, a per-event exception is logged and the loop continues, and a read failure ends the pass. I drop the `!` on register in the PostRegisterAsync call because it only silences the compiler. I still need to confirm that flow analysis already treats register as non-null at that point, or the build gains a nullable warning. If it doesn't, the surrounding null handling needs a look rather than keeping the suppression.

In EmployeeLoadManager I apply the same cleanup. The unused returnedLoad from AddOrUpdate goes, and EmployeeLoadBuffers is read directly instead of through a cache local in the three unbind paths. Nothing observable should move, so tests should pin behaviour rather than structure. A zero ServerId should still throw before any event is processed, and a throwing PostRegisterAsync should still lead to the ApiError path. Unbinding should still remove the Sequence from that device's buffer.